Whatever answer index a question file or the server download gives, every question loads with 4 as its correct answer, so only the fourth option is ever marked right. Questions should keep the answer from their source. Switching or replaying levels should also start fresh, without old questions or old wrong picks.

In questionDatabase, three loaders parse the answer line. LoadFileFrom is one, and the other two are a second file loader and a line-counting loader. Each one parses into answerIndex, logs an error if that fails, and then sets answerIndex to 4 before building the quetionItem. The parsed value is thrown away. The comments only describe the overwrite, and in severDataGetter it was a test hack ("to test no answer can make correct or wrong"). The fix is simply to drop those assignments in every loader so the parsed index reaches the item. I keep the error logging as it is. The server path has the same overwrite and needs the same fix.

Once answers are real, other leftovers start to matter. processQuestions appends to questionDetails without clearing it, so a second download mixes levels. It should clear first. questionManger resets isAnswered on the shared items but not wrongAnsweredIndex, so a replay shows earlier wrong picks. That should go back to -1. The tests currently pick op4 as "correct" and need to pick the real answer instead. They should pin down that correctAnswerIndex equals the file's value (2 in the sample). A second level's download should yield only its own 10 questions, with every option shown.